When the player's box trigger touches a non-wall body, the push runs once for every listed tag the body does not carry. An untagged body gets shoved several times per contact and is thrown far too hard. The push should happen once per contact, and only for a body carrying one of the listed tags.

Inside the loop over the listed tags, the push condition checks that the collided object's tag is not "Wall" and that it differs from the current tag. An object matches at most one entry, so it fails that check at most once and passes it for every other entry. Each pass adds force to its Rigidbody2D, scaled by _playerManager._Force and the horizontal joystick axis. So a body is pushed once per non-matching tag. I'll flip the comparison to equality. A tagged body is then pushed exactly once, and a body carrying none of the listed tags is not pushed at all. The wall exclusion and the dependence on ETCInput.GetAxis stay as they are, so a centred stick still adds nothing.

The enemy-side trigger has the same inequality and needs the same fix. The test that checks the player's horizontal velocity after a push probably relied on the inflated force. Its threshold should be lowered so it still proves the push happens on top of the stick's own movement. It should not pass on the repeated force.